The entity form base no longer builds against the reworked business layer. Its lookups of complex-property and children adapters still treat the object's descriptor as a plain data-object descriptor. They also rely on a web namespace whose types now live in the main web namespace. The forms need to compile and keep resolving those adapters by property name.

GetComplexPropertyAdapter and GetChildrenAdapter each call this.BizObject.GetDescriptor(), keep the result as an IDataObjectDescriptor, and search descriptor.ComplexProperties or descriptor.Children with ArrayUtil.Find, matching on PropertyName. After the rework, complex properties and children probably belong to business objects only, so they sit on IBusinessObjectDescriptor. The parent bindings draw that same line: they hold an IDataObjectDescriptor and offer TryGetBusinessObjectDescriptor as a cast that may fail. A business object's GetDescriptor presumably now returns the business-object descriptor directly. So I type the local as IBusinessObjectDescriptor. Adding a cast here would only hide a mismatch the compiler can catch.

The binding types, such as the parent bindings, now live in RentaRel.Web. The RentaRel.Web.Behavior using is then dead, or refers to a namespace that no longer exists, so I drop it. Other pages or controls that import it still need a look. Tests should check two things: each lookup returns the adapter whose PropertyName matches, and a name with no match still behaves as it does now.